The store's offers (the weekly special offer, the starter pack and the attribution gift) have nowhere to keep their state in the saved game data. Store code needs to record and check whether an offer is set or claimed, read the current special offer, and know the player's HQ level.

Today GameData holds pending rewards and similar state, but nothing about store offers. The offer code probably needs to ask whether a special offer exists, read its GameOfferProperties, and decide which fighter unlock group to sell. That decision depends on the HQ level, which it passes to FighterTypeUnlockSO's search methods. I'm adding plain fields: a creation date defaulting to DateTime.UtcNow, the two set flags, the claimed-gift flag and the offer properties. I'm also adding a small setter and getter, so offers live with the other player data and are not scattered through static state in the store.

The edge case is "no offer this time." I treat properties with a null or empty id as no offer, the same as null properties, so ThereIsASpecialOffer needs both checks. City buildings aren't stored yet, so GetHqLevel returns 1 for now. Callers still need a look for how they use it. A test should check that null properties and an empty id both report no offer, that a set id reports one, and that GetHqLevel is 1.